The battle animation code writes a full turn as a hand-built product of pi and two, and the hop's sine expression stacks three factors in a way that hides how many cycles it runs. It should read as whole turns so later tuning is easier, with no visible change to the animation.

In BattleAnimation, particle angles come from 2f * MathF.PI times a random single, and the departure hop takes the absolute sine of amount * 3 * MathF.PI * 2. Both mean "some number of full turns", but the hop's form makes the reader regroup the factors to see that it is three full cycles over the move. I am replacing both spellings with MathF.Tau. It is the framework's full-turn constant, so it says "one turn" directly. I prefer it to a local named constant, which would only repeat what Tau already says.

The visible motion must not change. Multiplying by two is exact in floating point, so 2f * MathF.PI and MathF.Tau are the same float. In the hop, ((amount * 3) * PI) * 2 and (amount * 3) * Tau probably round the same way for the same reason. The outer MathF.Sin(amount * MathF.PI) envelope and the particle Speed, Life and Size values stay as they are. A test could pin down that the hop offset is zero at amount 0 and 1 and peaks six times in between. It could also check that generated particle angles stay in the range [0, Tau).